Every place in the SqlServer data layer that reads a single integer from a query (COUNT(*), COALESCE(MAX(...)), next sequence numbers) repeats the same pattern: run the scalar query, then convert the result to int by hand. Some callers go through an internal Count helper on WorkflowManager, even though the queries have nothing to do with workflows, and others write the conversion inline with System.Convert. This is noisy, inconsistent and easy to copy badly. I want one shared way to get an int from a scalar query, used everywhere, with the workflow-specific helper gone.

Right now code like Page, TreeHasChild and GetFocusUserQty calls SqlCommon.ExecuteScalar and wraps the result in Convert.ToInt32. Elsewhere the same thing is written as System.Convert.ToInt32. WorkflowManager also has an internal static Count that does exactly this, and the action managers, the instance manager and officeflow code borrow it. One of those borrowed calls isn't a count at all: it runs COALESCE(MAX(SignOrder), 0). Having a "Count" on a workflow class reused across unrelated managers is the main smell. It couples those classes to WorkflowManager for no reason, and the name no longer describes what it does.

The fix is to put the conversion where the scalar execution already lives, as an ExecuteInt on SqlCommon with the same params object[] signature as ExecuteScalar. Then every call site changes mechanically and the parameter passing stays exactly as it is. I'd rather do that than keep WorkflowManager.Count and point everyone at it, because the helper belongs with the SQL plumbing and not with one entity manager. Once nothing references Count, I remove it. Before that, I should search the project for any remaining Count or Convert.ToInt32(SqlCommon.ExecuteScalar callers, since more files change than the ones I'm looking at.

Behaviour has to match Convert.ToInt32 exactly. COUNT(*) always returns a row, and the COALESCE queries never return NULL. Still, for a query that yields no row, ExecuteScalar gives null, and Convert.ToInt32(null) is 0. A DBNull would throw, so ExecuteInt should keep those same semantics rather than quietly change them. A test should check that a count query, a COALESCE(MAX)+1 sequence query and a query returning no rows each produce the same int as before, and that parameters such as the paged query's ps array are passed through unchanged.